The btp_IsAssignable entry points on the generated enumerator and list wrappers do not handle exceptions. If unmarshaling the argument throws, the exception crosses the interop boundary and reaches the caller unhandled. The other entry points report such failures to the host and return an error code. These should behave the same way.

Right now btp_IsAssignable for IEnumerator<GroupDocs.Viewer.Results.Line> calls GenericMarshaler.ToVarNotNullInstance on arg_0 and runs a type check with no try block around it. The result is 1 when the instance is assignable and 0 when it is not. Any exception from the conversion escapes straight to the native caller, and the doc comment even says so. The same gap probably exists in every generated wrapper of this kind, including the Character, Word, Page, Layer, Layout, Attachment and FileType enumerators, the Attachment list, and the concrete result classes such as CadViewInfo. All of them need the same fix, not just this file.

I'll follow the pattern the other entry points appear to use. I'll wrap the body in a try. A PyInterruptContextException returns -1 without being reported, presumably because it signals an interrupt the host already knows about. Any other Exception goes to ExchangeHost.ReportException and also returns -1. Returning -1 keeps 0 and 1 meaning what they mean today, so the caller can tell "not assignable" apart from "failed". I'll also update the doc comment so it no longer says exceptions go unhandled.

A test should check four cases. An assignable object gives 1. A non-assignable object gives 0. An argument whose conversion throws gives -1 and is reported to the host. An interrupt gives -1 and is not reported.